The dt range finder is hard to read. Its signal edges are a bare pair read as Item1 and Item2, and the 16-bin inset from each edge is called "through", which says nothing about what it does. Anyone checking how the range is trimmed has to work out which element is which. The names should say what they mean, and the results must not change at all.

Today the finder keeps the signal edges in a tuple and reaches them positionally. Item1 is set from the first live block at or before the peak, clamped up to first unless the block starts at zero. Item2 is set from the last live block past the peak, clamped down to last unless the block ends at n. The width returned at the end is Item2 minus Item1, times ns. Nothing in those lines says which element is the start and which is the end. The constant through is the 16 bins moved inward from each edge, giving start2 and end. A block starting at zero gets no start inset, and a block ending at n gets no end inset. "inset" is the accurate name for it.

I want to give the tuple named elements, Start and End, where edges is declared, and switch every use to those names. That is better than splitting it into two loose locals because the pair stays together and the final width still reads as End minus Start. Through becomes inset with the same value of 16. The same pass of clearer names is going through other callers that read positional tuple elements, such as TailFitter's channel bounds and the orient bot's result. Those files need their tuple declarations named to match, and I still need to check them. This is a pure rename, so a test should pin down that the returned range, the floor value and the width are unchanged. It should cover a block at zero, a block ending at n, and a narrow signal where the insets cross.